When the folder tree opens at a remembered folder and that path cannot be followed (loading fails, a folder has no subfolders, or the next folder is missing), the pending target should be forgotten. Otherwise later expansions keep chasing a stale path and selection jumps unexpectedly.

The folder-loaded callback walks `m_initFolderPath` one level at a time. It selects or expands the child that matches, and it uses `string.IsNullOrEmpty(m_initFolderPath)` to decide whether it is still navigating toward a target. Three branches end the walk early. One is when `e.Exception` is set. Another is when `parentNode.Nodes.Count == 0`, where it calls `SelectNode(parentNode)`. The last is when no matching `treeNode2` is found, where it also selects the parent. None of these resets `m_initFolderPath`. The value stays set, so the next folder load probably still behaves as if an initial navigation were in progress.

I will set `m_initFolderPath` to null in each of those three branches. That puts the reset where the walk actually stops, rather than adding a separate "navigation finished" flag next to the existing string check. A test should point the tree at a path with a missing segment. It should confirm the parent gets selected, and that later manual expansions no longer auto-select or jump. The same checks apply to a load error and to an empty folder.